When a document window is closed in the main window's dock site, its view is not cleaned up and the window stays in the site's document collection. The grading view therefore never saves its options on close, and closed documents linger. Closing a document should finalize its view and drop it from the site.

Right now the constructor wires WindowOpened and WindowClosed only for tool windows: each one casts e.Window to ToolWindowBase and calls OnOpened or OnClosed. A DocumentWindowBase that closes gets none of this. Its OnCloseWindow never runs, so the grading view, which saves its options there, loses them. The window also stays in dockSite.DocumentWindows. I am adding a second WindowClosed handler instead of folding the logic into the tool-window one-liner, because the two window kinds need different handling and the existing lambdas stay short.

The handler acts only when the window is a DocumentWindowBase and its View is not null. That guard probably keeps a window whose view is already gone, or never set, from being cleaned up twice. Then it calls OnCloseWindow and removes the window from DocumentWindows. I still need to check whether that removal can raise WindowClosed again. A test should close a grading document, confirm that its options are saved, and confirm that the window is no longer in DocumentWindows.